The UI sprite helpers that read PlayerPrefs are hard to read. UISpriteShowHideFromPrefs has a coroutine named `replace` that only shows or hides the sprite. It compares booleans against a local `flag` that is always true, and it casts `GetComponent` results twice. The behaviour should stay exactly the same, but the class should read plainly, in line with the sibling classes being tidied the same way.

In UISpriteShowHideFromPrefs, the `replace` coroutine sets `flag = true` and then tests `uiSprite.enabled != flag`, `uiSprite.enabled == flag` and `softShowHide == flag`. Each of these is simply the bool itself or its negation. The coroutine reads an int pref under `key`. If it is above zero and the sprite is disabled, it enables the sprite and, when `softShowHide` is set, tweens the colour alpha to 1 over 0.5 seconds. Otherwise, if the sprite is enabled, it fades the alpha to 0 when `softShowHide` is set. The name `replace` tells you nothing about this, so I'll rename it `showOrHide`. I'll also drop the flag, write the conditions as plain bool tests, shorten `global::UnityEngine.Color` to `Color`, and remove the redundant double cast in `Start`.

`UpdateHalf` copies `this` into a throwaway local before starting the coroutine, so I'll call `this.showOrHide()` directly. I'm choosing a rename over any restructuring: the logic stays exactly the same, including the pref threshold of `> 0`, the 0.5s tween, and however the branches end. I'll make the matching cleanups in UISpriteNameFromPrefs, UISpriteRandomOnStart and UISliderValueFromPrefs. A quick check should confirm that a positive pref still enables the sprite, with a fade only when `softShowHide` is set, and that zero still leads to hiding.